The pyramid create-room handler under NThemaDungeon.NNetPyramid reaches the current user and the event hub through the short names Static.Entity.User and NEvent.Static. Sibling handlers are being moved to fully rooted names. This file should match, so it keeps resolving to the same objects and stays consistent with the others.

The handler clears ThemaDungeon.enterSend before it checks the ack. On success it reads the flyweight index, the mode and the people count, sets Flyweight and ModeIndex on the user's ThemaDungeon, and fires OnWaitRoomOpen with the user's CharNo. Three of its references are short: Static.Entity.User, twice, and NEvent.Static.GameThemaDungeon. The fourth, the CharNo argument, is already written as Logic.Static.Entity.User. Inside namespace Logic.NProtocol.NState.NRun.NThemaDungeon.NNetPyramid, a bare Static relies on lookup through the enclosing namespaces. That is fragile, because the same file also uses NTable.NFlyweight.NThemaDungeon.ThemaDungeon.Static, and the QuestDungeon handler is changing its usings to a static import of Logic.NEvent.Static.

I will root every reference at Logic. I could instead add using directives, as the QuestDungeon file does, but explicit prefixes are local and match the other handlers (MulungDojo, Expedition, Quest). The flyweight lookup line keeps its current form. Behaviour must stay the same. That includes enterSend being cleared even on a failed ack, and the same arguments reaching OnWaitRoomOpen. There is little to test beyond a successful build and one create-room round trip that still opens the wait room.